The test host can click, right-click, drag and press keys, but it has no way to just move the mouse with no button held. Mouse-look in first-person adventure mode therefore cannot be driven in tests. I want a plain move action, usable from test code and from script lines as "move".

Today the host offers Click, which moves and then runs two frames with a button, and Drag, which starts from MoveTo as well. Every pointer action carries a button, so nothing moves the cursor alone. Mouse-look reads the mouse axes, which come from the position changing between frames. So a bare MoveTo to the new point, then one frame, is enough for the look to turn. Using Click to get there would press a button as well, which in adventure mode may start some other action, so I keep the move separate.

I add a Move(x, y) method and a "move" case in the script command switch next to click, parsing the two floats the same way. A settler test should take control, move the mouse from the Take Control button down, and check that the look turns onto a weapon rack under the cursor. Pressing G should then open its equipment panel, and W should close it. Because mouse-look holds the cursor in the middle, an older test probably now needs Tab first to free it before clicking "Back to Game".